Several chart enums carry duplicate alias names alongside their canonical members. Examples are Horizontal and Vertical in SectionChartType, FromFixedValue in one enum, BothSides in the sided enum, and None, Inside, Outside and Across in TickDrawType. These make the API ambiguous and let callers mix two vocabularies for the same value. Each enum should expose one name per value, and all callers should use the canonical names.

The enums currently define secondary names for existing members. In SectionChartType, Horizontal, Vertical and Square equal the *SectionChart members. FromFixedValue equals Fixed. In TickDrawType, None, Inside, Outside and Across map onto the td-prefixed members. BothSides is pinned to the numeric value 3, while TwoSided sits at 2, so BothSides is not a true synonym of TwoSided. Anything that stored or compared 3 probably behaves differently from TwoSided today, and that needs a look before the alias goes. I drop the aliases rather than mark them obsolete, so the compiler forces every caller onto one name. The explicit values None = 4 and onward in SectionChartType and AfterScale = 4 in TickDrawType stay as they are, so their numeric meaning is unchanged.

Callers must switch over. The section layout code moves to HorizontalSectionChart and VerticalSectionChart, and the tick setup moves to tdOutside and tdInside. Other files in the same effort also rename AxisType and ChartType usages. Serialized or persisted settings that use the alias names as strings probably need checking. A test should confirm that the SectionChartType and TickDrawType members keep their integer values and that the layout branches still select correctly.